An entry of 39 in the size box breaks the conversion: any caller that expects text gets an exception for that value alone. A 39 entry should give a string result like every other entry, matching the fixed conversion result intended for it.

Right now the conversion method returns txtBox.Text for entries above 79 and "200" for 79. Other values up to 79 get multiplied by 2.54 and rounded, judging by the comment. The 39 case is the odd one out: it returns the integer 39, which gets boxed. So a caller that casts the result to string throws for 39 only, and the value isn't even the fixed result the comment promises. The sibling case sets the pattern, with 79 mapping to "200" as a string. The matching fixed result for 39 is "100", since 39 inches is close to 100 cm.

I'll return the string "100" and fix the misleading comment. I could instead make the callers tolerate an object that isn't a string, but that spreads the special case around, and fixing the source is simpler. A test should check that 39 yields the string "100" and that 79 still yields "200". It should also check that 80 comes back unchanged and that 20 becomes "51", which checks the rounding path.